The accessor on AZb.TargetNode that returns a node's target information is named aOsL, and its scope setter is qOsU. Neither name says what it does. This makes every caller in the tree, selection and scroll-target code hard to read and easy to misuse. Give them descriptive names without changing behaviour.

In this file, TargetNode.aOsL() is what the item collector yields for each child it includes. The same call feeds the payload of tA7.fA5 when the selection-changed and item-activated handlers are raised. Other code calls it in the same way: selection validation, SetSelectedWidget, the scroll action's TargetWidgetPath, SetTargetPath and RemoveTargetPath, and label and diagram lookups. In every case it hands back the node's target info or path. The name gives no hint of that. I'm renaming it to GetTargetInfo, which matches its use, and renaming qOsU to SetScope, since the node builder calls it with KOxR() when it creates a node.

This is a pure rename, so every call site across the project has to move at the same time, including files I haven't opened yet. A rename refactoring is safer than a text search for "aOsL", because a search could hit unrelated members with a similar name. I'm not adding a forwarding alias under the old name; keeping both names would only keep the confusion alive. No behaviour changes, so the existing tests should pass untouched. The main check is that the build compiles cleanly. After that, a selection or activation event should still carry the same target info as before.